Today every toast disappears after a fixed number of seconds. That works for passing notices, but not for messages the user needs to act on. An example is a notice that a store module update is available for devices in the open song. If the user looks away, the message is gone and nothing can be done from it. I want toasts that stay on screen until the user dismisses them. Optionally they carry a button, such as "Update", that runs an action and then closes the toast. Callers should also be able to react when such a toast goes away.

Right now Toasts only has Show. It logs the message and adds a (message, kind, expiry) tuple to the shown list under a lock, with the expiry set ShowSeconds ahead. Callers get no handle back, and there is no way to keep a toast or attach a button. The update-check and upgrade-plan code being added needs both: it must tell the user about a pending module version and offer to move the devices. So the missing piece is toasts that persist and can be acted on.

I could stretch the existing tuple with a null expiry and an action. But callers need an object they can dismiss and hook into, so I'm adding a sealed Toast class with Message, Kind, ActionLabel, an OnDismissed callback, and Act and Dismiss methods. Persistent toasts go in their own locked list, and Kept returns a snapshot copy so the UI can iterate without holding the lock. Keep always returns the toast. Action returns null for a blank or whitespace message, so a caller with nothing to say gets no empty toast. Both paths share one Raise that logs with a "(kept)" marker and appends the toast.

The tricky edge case is dismissing twice, for example a click on Act landing alongside a programmatic Dismiss. Dismiss only runs OnDismissed when the internal Remove actually took the toast out of the list, so the callback fires once. Act runs the action first and then dismisses. The UI still needs to render Kept and wire the buttons, which I'll check separately. Tests should pin down a few things: Kept order stays oldest first, a blank message passed to Action yields null and nothing kept, and a second Dismiss or Act does not rerun OnDismissed.